The player's scene and prefab tables have no rows for the fish pool scene or for the hero hammer show models. When the game opens the FishPool scene, the three houses and their build parts, the fish scene start UI and the game camera's pool scene manager get no behaviours attached. The hammer models under modelPref/ShowRole likewise load without their animation behaviour. The result is that the pool screen and the hammer show models are inert. Both need entries so the pool houses can be built, the pool UI and camera work, and the hammer animates on the role screen.

The player keeps two lookup tables of rows. One is keyed by scene name and currently covers TGameLoad, TGameChange and TGameMenu. The other is keyed by Resources prefab path and already lists the ShowFish models. Each row names a path in the hierarchy, then a colon, then the engine components and scripts to attach there. A scene or prefab that has no entry gets nothing wired up. That is why FishPool and the Hero_hammer prefabs do nothing at the moment.

For FishPool I follow the existing row format and describe the scene directly. The scene has three houses: House, House2 and House3. Each house root carries its own script: HouseOne, HouseTwo or HouseThree. Each house has five mesh parts, and every part gets a MeshRenderer plus BuildAction. The part names are collect_ ids such as 012a and 113a. As far as I can tell, they come from PoolInfo.model_name in the pool table, and I note that in a comment. If that table is ever edited, these rows probably have to follow it. Each house root is listed after its children, which matches how the other entries read, though I should check whether the loader cares about order. Two more rows finish the scene: FishSceneStartUI gets its own script, and GameCamera gets a Camera plus PoolSceneManager.

One alternative is to generate the house part names from the pool data at load time. I decided against it. Every other entry here is a plain literal, and keeping the tables declarative means the structure can be read in one place.

The three hammer prefabs share one row. Their "hammer" child gets an Animation and HammerAction. They sit beside the existing ShowFish entries and use the same relative-path convention. I leave the role/boat show-model table alone, although it may also need a look if the hammer is driven from there.

A test should load FishPool and check that every listed path exists and ends up with exactly the listed components. The same check should run for each Hero_hammer prefab's hammer child. A path that is missing should fail loudly rather than be skipped.